The questionnaire trial behaviour subscribes to trial events in Awake. The trial events object is created only when the game wakes, which can happen after the behaviour wakes. When it does, the subscription fails, and the questionnaire never reacts to a trial becoming active or ending. The subscriptions need to work whatever order objects wake in.

Right now QuestionnaireTrialBehaviour.Awake calls base.Awake, then attaches HandleTrialEndingEvent to trialEvents.TrialEndingEvent and HandleTrialStartedEvent to trialEvents.TrialActiveEvent, and then builds the buttons array from the module's true and false buttons. trialEvents comes into existence in BaseTrialGame.InitLevel, which runs when the game wakes. Unity does not guarantee the order in which Awake runs across objects, so trialEvents can still be unset when this behaviour wakes, and the subscriptions break. Forcing script execution order would hide the problem rather than fix it.

I'll move the two subscriptions into an override of Start that calls base.Start first. All Awakes finish before any Start, so trialEvents is set by then. The buttons array stays in Awake because it depends only on Module. AuditoryDetectionTrialBehaviour has the same flaw in its logging-gated TrialActiveEvent subscription, so I'll fix it the same way. A test should build the game with the behaviour waking first and check that both handlers fire on trial start and end.